The panel's Solid background style is no longer wanted. Every panel should paint a vertical gradient from its BackColor to its gradient colour. Keeping a second style adds a rendering branch nobody needs and lets the panels look inconsistent.

Today the BackgroundStyles enum has Solid and VerticalGradient, and the paint handler branches on myBackgroundStyle. VerticalGradient fills the client rectangle with a LinearGradientBrush running from BackColor to myGradientColor in LinearGradientMode.Vertical. Solid fills it with a SolidBrush of BackColor. I am dropping Solid from the enum and collapsing the handler to the gradient path alone. The existing guard stays: if the rectangle has zero or negative width or height, nothing is painted. That matters, because LinearGradientBrush probably throws on an empty rectangle.

I am keeping the enum with its one VerticalGradient member for now instead of deleting it. That way the property and any designer-serialized values that name VerticalGradient still compile. Anything that references BackgroundStyles.Solid will stop compiling: designer files, other forms, or a default value for myBackgroundStyle. I still need to look for those and switch them to VerticalGradient. A test should check that a panel paints a gradient whatever style value it holds, and that a zero-sized panel paints without throwing.